The V4xx implementation classes construct their cached type descriptor through the bare name `TypeDescriptor`. That name can resolve to the wrong type, or become ambiguous, depending on what is imported. The descriptor should always be the Foundation implementation, unambiguously, across every generated class.

In DdsLiveliness, the static `_typeDescriptor` getter builds the descriptor lazily with `new TypeDescriptor(typeof(DdsLiveliness))`. It then sets XsdName, QualifiedName and Description. The unqualified name depends on the `using` directives in each file. If another `TypeDescriptor` comes into scope, for example `System.ComponentModel.TypeDescriptor`, the code either fails to compile as ambiguous or binds to the wrong type. I am not relying on aliases or on reordering usings per file. Instead I spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site, so the binding no longer depends on imports.

The same edit goes into every sibling class that uses this lazy-init pattern: DataDumpEntry, LimitValue, Limit, SecOcDeployment, the IIdsm* interfaces and others. This is a mechanical sweep. Nothing else in the getter changes, and the existing unsynchronised first build is left as it is. A build with a conflicting namespace imported should compile. A test could also assert that each descriptor's runtime type is the Foundation implementation and that its XsdName, for example "DDS-LIVELINESS", is unchanged.